The code that restores focus in the plot-frame tree list after reloading is hard to read. It uses a generic variable name and assigns the result of SetFocusedNode to an unused cast integer. It should read plainly while keeping exactly the same focusing behaviour.

After repopulating treeListPlanausschnitte through setTreeListData and redrawing the selection, the method starts with the node at visible index 0. It then walks the top-level Nodes and replaces that node with the one whose PlotFrame tag matches PlotFrames._Instance._SelectedPlotframe. Finally it calls SetFocusedNode. The variable is named treeListNode1, which says nothing about its role. The call's return value goes into an `int num` through a cast and is never read. That is noise and may draw an unused-variable warning.

I'll rename the variable to nodeToFocus and call SetFocusedNode as a plain statement, dropping the unused result. Behaviour stays identical. The loop still takes the last matching node and still only scans top-level nodes. It falls back to the first visible node, which may be null on an empty list, as the surrounding comment notes. A test only needs to confirm that the selected plot frame's node, or else the first node, ends up focused.